The in-game wiki's profession and equipment entries no longer match how the game plays. The club, bows and crossbows are described by their materials, when they should always count as Tanner equipment. Staves and the other elemental or blood magic weapons are said to belong to a "future" Runecarver based on their ingredients. The 60-an-hour limit on smelting and thread XP is never mentioned. Salvaging Tanner equipment is missing from Tanning work. The hunting list is too short and does not exclude rune monolith guards. Players rely on these pages to learn where their XP and bonuses come from, so the entries should state the current rules.

Right now `AddProfessionWorkTerms` sits in a different part of the partial `Wiki` class, away from the equipment bonuses. It builds its entries with one `Terms.AddRange`. Each `T(...)` call passes `System.Array.Empty<string>()` as a fourth argument, so every entry explicitly gets no extra lookup names. The four equipment classification entries come first: wood, smith, tanner and magic. After them comes one "profession-work-*" entry per profession. Some keys don't match their titles: "profession-work-armorer" is titled Tanning work.

The problem is in the text, not the structure. The wood entry says only-wood recipes get Builder bonuses, but the club is Tanner equipment. Wood mixed with materials that belong to no other profession should still count as pure wood. The tanner entry leaves out that bows, crossbows and the club always count as Tanner, whatever they are made of. The magic entry says the Runecarver is a future profession and that weapon skills do not decide ownership. Both claims are now wrong: staves and the other elemental or blood magic weapons belong to the Runecarver whatever their ingredients, and eitr only adds Runecarver status alongside the metal or hide professions. Smithing and Tanning work need the hourly cap: full XP for the first 60 bars or threads in an hour, then a fifth of it. Tanning also needs salvage. Hunting needs the full creature list plus the rune-monolith-guard exclusion.

While I rewrite these, I'm moving the method into the file whose header already says it covers equipment bonuses. That way the classification text sits next to the related material, and I delete the old definition from its current file. Leaving both copies would not compile, since they are one partial class. I'm also dropping the empty-array fourth argument. These entries have no alternate names, the forms array is optional, and the explicit empty arrays were just noise. I need to check that omitting it leaves the same empty forms rather than null. It probably does, but `T`'s default deserves a look.

I also considered writing the 60-per-hour figure and the one-fifth rate as braced live values, like the gem entries do with `{gem.tech-heavy-strike.share}`. I don't know of any named value that holds these caps, and inventing one here would reach into the XP code. So they stay plain text. I'll note in a comment that changing the rates in play means editing this text by hand.

Ordering still matters. Smithing, Tanning and Building link to "smith-equipment", "tanner-equipment" and "wood-equipment". All three are defined earlier in the same array. Nothing links to "magic-equipment", which is fine, because it is still reachable by key. `Find` searches linearly, and the first term with an equal key wins. Any stray duplicate of these keys elsewhere would therefore shadow the new text, so I should check that no other file adds them. The header comment in the file with `AddGlossaryTerms` now counts seven further static-constructor calls. I should check that the constructor still calls this method exactly once, before the term keys go into reviewedKeys.

A test should check the following. `Find` resolves each of the three link targets, and each of their titles matches the link text. Every "profession-work-*" key and every equipment key appears exactly once in `Terms`. The smith and armorer texts mention 60 and a fifth. The tanner text names bows, crossbows and the club. The magic entry no longer says "future". For entries past Hunting, I'll compare the texts against the current rules rather than assume they are right.